The CSV export has an encoding setting, "Kodowanie pliku eksportu (csv)", and one of its choices is "Windows 1250". Choosing it today does not force code page 1250. The file is written in whatever ANSI code page the Windows system uses. On a Polish Windows that happens to be 1250, but on a machine with another locale the Polish letters in exported attributes come out wrong. Choosing "Windows 1250" should give a Windows-1250 file on any system, in every export mode.

In each export routine, the value of "Kodowanie pliku eksportu (csv)" is read through Rejestr_Odczytaj and mapped to a System.Text.Encoding. The variable starts as Encoding.Default. "UTF-8" switches it to Encoding.UTF8, which makes the StreamWriter write a byte order mark. The "Windows 1250" case assigns Encoding.Default again, so it does exactly the same thing as any unrecognised value. On .NET Framework, Encoding.Default is the system ANSI code page. The named option therefore only works by luck on a Polish-locale machine, and on a Western or Cyrillic one the Ż-type letters are lost or replaced.

The fix is to make the "Windows 1250" case ask for Encoding.GetEncoding(1250) explicitly. I leave the initial Encoding.Default in place as the fallback for other values so that existing behaviour for those does not shift. I considered changing the default too, but the setting may hold older or empty values whose users rely on the system code page, and that is a separate decision. The same Select Case appears in four export routines, so all four need the same edit. Otherwise one export mode would keep the old behaviour. I also rewrite the comment above the first block to say what each setting now means.

A test should write a Polish character such as "Żelbet" into an attribute value. It should then export with the setting at "Windows 1250" and check the file's raw bytes against code page 1250, with no BOM. With "UTF-8", it should find a UTF-8 file with a BOM. This is probably what the new ExportTests encoding test covers. Because the tests write settings to the registry, the registry key needs a stable program name under the test runner. The Klucz change in JK_Rejestry handles that.